In the scenario/track preview view, the frame sprite drawn behind the minimap has a local variable called just `back`. The name says nothing about what it is. This is part of a wider cleanup so that names across the views and factories read clearly and describe their purpose. Behaviour must not change.

Right now the constructor builds `miniMap` as an FSprite sized from `Futile.screen.height`. It then creates a second FSprite from `Constants.MinimapBackgroundTexture`. That sprite is offset by `Futile.screen.height / 50f` in height and width so it frames the minimap. It is stored in a local named `back` and added as a child before `miniMap`, which keeps it underneath. "back" could mean a back button or a navigation action, which is confusing on a page that probably has buttons. I'll rename it to `miniMapBackground` to match the texture constant and the `miniMap` field.

The variable is local, so only its declaration and the `AddChild` call change. The add order, which controls what draws on top, must stay the same. Sibling views get the same kind of renames, such as options buttons named `...Label` and `trackScenario` becoming `trackPreviewName`. None of this changes behaviour, so a build check is enough. A quick visual check should confirm the minimap still sits on its frame.